The gain/loss voucher that this process generates has detail lines that do not match their header. Each line gets an empty voucher type and a fixed period of 12, whatever the voucher header holds. Lines then fall outside their own voucher, or land in the wrong period, whenever the voucher is not in period 12. Each detail line should carry the same voucher type and period as its header.

The code also has to build again against the current data types: the voucher detail amounts are now nullable, and the voucher-configuration lookup no longer returns a short.

The loop over the gain/loss rows fills one voucher detail line per account and cost centre. It takes the company code from UXUtilities, and the year and voucher number from SchVouchars. However, it sets VD_VCHR_TYPE to "" and VD_VCHR_PER to 12. That is why the lines do not link back to their header. The header already holds both values in SchVouchars.VM_VCHR_TYPE and VM_PER, so I take them from there. The year and number already come from the same object, so this also keeps the line consistent with the rest of it. I will not look up the type again from the screen, because that could drift from what the header actually saved.

The sign logic stays as it is. A negative SUM becomes a debit of its absolute value. Anything else, including zero, becomes a credit. VD_DR_AMT is probably a nullable decimal now, so Math.Abs needs .Value. It is assigned from Convert.ToDecimal just above, so it cannot be null at that point.

In the payment-type branch, the result of GetLastVchrConfigure("0000001700","RPRT") is assigned to a short. That lookup probably returns a wider or untyped value now, so I wrap it in Convert.ToInt16. A null converts to 0, which falls through the comparison with 1. A value outside the short range would throw, but I expect that never happens for a configuration flag. Any other callers of GetLastVchrConfigure still need a look.

A test should build a voucher header with a type other than blank and a period other than 12. It should then check that every generated line carries that type and period, and the header's year and number. It should also pin down the split into debit and credit for negative, positive and zero SUM values.